When a player's name contains a comma, such as "Li, Wei", turning a PlayerInfo into text and reading it back gives the wrong fields. The name is cut short and the comma-split part lands in rank, so parsing throws or misreads. A name holding commas should come back whole, with rank, score and country code intact.

ToString joins playerName, rank, highestScore and coutryCode with commas. PopulateFromString splits on commas and, when there are more than three parts, reads them by position from index 0. A comma in the name adds parts, so array[1] holds the rest of the name and int.Parse on it throws. Escaping or quoting the name would change the text format that other readers may depend on. Only the name is free text, though, and the other three fields are a number, a number and a short code. So I can read rank, score and country from the last three parts and join everything before them back with commas to get the name. That leaves ToString and the comma-free case as they are.

I'll update the doc comment on ToString so it says the other three fields are read from the end. The guard stays at more than three parts, so input with fewer parts still leaves the object unchanged. A non-numeric rank or score still makes int.Parse throw. A country code containing a comma would still break the read, but codes probably never hold one. Surrounding spaces are kept because Join restores the exact original text. The test should round-trip "Li, Wei", 3, 200, "CN" through ToString and PopulateFromString and check all four fields.